The serial command exchanges in the unit-select screen need to use the same shared producer and consumer that startup creates. Today that screen's VER, SCI and SC0 request/reply code, and its port receive handlers, refer to them by bare name. As project-wide communication definitions are consolidated, those bare names no longer reliably mean the instances built at startup. Unit detection and version checks must keep getting their replies, the project must build cleanly, and there must be no doubt about which shared communication objects this screen uses.

Each exchange in this form follows the same handshake. It waits for the flag to clear, calls Set_Flag(True), and sends the command with producer.Produce on the chosen unit's serial port. It then blocks on producer.RcvWait(), or on RcvWait_Slct() in one of the scanning routines. On the other side, the port receive handlers (Dev1_AnalyzeReceivedCommand, the _SC0VER and _SCIVER variants, and the inline handler) pass a received line to consumer.Consume only while Get_Flag() is True, and then clear the flag. That only works if the producer the sender waits on and the consumer the handler feeds share one table. Startup builds that pair in the splash screen.

The splash screen now creates them as MR440AU_CommDef.consumer and MR440AU_CommDef.producer over MR440AU_CommDef.table. The main form, the I/O form and the receive-thread code are switching to those qualified names as well. This form still says plain producer and consumer. Those names probably either fail to resolve or would bind to something other than the pair startup initialises. Either way the sender could block waiting on an object that never receives the reply. So every reference here has to name the shared definitions explicitly.

I could add an Imports for the holder of these definitions and leave the call sites alone. This file already pulls in names from several MR_CommFunc helpers, though, and generic names like producer and consumer are exactly the kind that collide or quietly shadow one another. Qualifying each use with MR440AU_CommDef costs little. It makes every call site state plainly which instance it means, and it matches how the other forms are being updated. Splash also qualifies its MR440AU_IO calls the same way. I will not wrap the handshake in a helper. That would change the structure in many places for no gain in this edit.

The behaviour of each call has to stay exactly as it is. RcvWait_Slct stays RcvWait_Slct in the routine that uses it. The length guard on RcvDat before the three-character reply-code check stays. So do the "TOE" branch and the VER NG message, the Console.WriteLine traces, and the Set_Flag ordering around each Produce. Only the receiver of each call changes.

There are a lot of places to cover. They include the single VER check near the top, the VER then SCI sequences in two scanning routines, and the VER then SC0 sequences in two more. They also include the four receive handlers that call Consume. Missing even one leaves a path that either will not build or talks to a different object. I should search the whole file for bare producer and consumer and not rely on memory. The other forms that take part in the handshake probably need the same sweep. Any file not yet updated still needs a look.

For testing, the build is the first check: no unresolved or ambiguous names should remain. At runtime I want to confirm that opening the select screen and scanning ports still gets a VER reply from an attached unit and reads SCI or SC0 data. I also want the receive handlers to hand exactly one line per request to the same consumer the sender waits on, with the flag cleared afterwards. A case where no device answers should still come back through the existing timeout or error path and not hang.